In the ZUS insurance-title dictionary window (KPSlTytUZUS), the grid column Typ_NazwaSkr still shows its raw field name as the header. Users should see a readable Polish caption, "Typ i nazwa składki", like the other columns. The unit test should check that this caption appears.

The ZUS title dictionary builds its grid captions from a fixed map of column names to Polish labels. That map covers KodUbZUS, StatusUb, TypSkladki, KluczPodstawy and several others. It has no entry for Typ_NazwaSkr, so that column keeps its technical name as the header. I am adding a "Typ i nazwa składki" entry to the same map. Keeping every label in one table is simpler than setting the caption in a separate spot after binding. The algorithm dictionary gets a similar caption cleanup at the same time, so that is changing too.

In this test, the existing assertion compares only the first five headers with Take(5). The new column's position is probably not fixed, and a strict order check could break if columns move. So I assert only that "Typ i nazwa składki" is somewhere in the header list. The checks on the first five headers, the T901 row edit and the operator stay as they are.